Checking a level result today means writing EndGameStatusHelper.IsWinningStatus(status), GetStarCount(status) or GetCupCount(status) in full. Callers, including upcoming analytics work around game completion, want to ask the status directly, as in status.IsWinningStatus(), so the code reads naturally and stays short.

EndGameStatusHelper is already a static class in Transitions.Services with three static methods. Each takes a UserLevelStatus and switches on it to answer whether it is a win, how many stars it is worth and how many cups. The logic is fine. The only friction is how callers have to invoke it. Adding `this` to each parameter turns them into extension methods on UserLevelStatus. Existing calls of the form EndGameStatusHelper.GetStarCount(status) still compile unchanged, so nothing breaks. I prefer this over moving the logic elsewhere or adding instance-style wrappers because it keeps one home for the switch tables.

Call sites need `using Transitions.Services` to see the extensions. Where I touch code, it is probably worth moving callers to the status.GetStarCount() form. The switch bodies stay the same, so a test only needs to confirm that the extension form and the static form return the same results for every status value.